Several identifiers in the raft code are misspelled: the hero's link-check coroutine, a points recount method, and a touch-start field. The misspellings make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In ScrBox, the coroutine that clears every ToHero flag, floods links out from the hero and destroys unlinked crates is named ChackToHero. It is started in one place, only when typebox is the hero type, and it starts itself again at its end. Both calls pass the method invocation directly, not a name string. It has no access modifier, so it is private. Renaming it to CheckToHero and updating both calls is therefore a plain rename that the compiler checks. Any reference I miss becomes a build error, not a silent failure. The loop's logic and its endless restart stay exactly as they are.

The same spelling cleanup covers getPoingRe and brgin_point. getPoingRe needs more care, because it is scheduled through InvokeRepeating by a string. That string must change along with the method name, or the once-per-second recount stops with no compile error. A check should confirm that the hero raft still prunes unlinked crates and that the point budget still updates every second.